The present menu class won't compile. Several of its methods are marked as overriding the panel base class, but that base class declares no matching overridable members, so the build stops with "no suitable method to override" errors. Sibling panels, shop panels, the scrolling list and a projectile have the same problem. The menu should build and behave exactly as before, and subclasses should still be able to override these methods.

PresentMenu declares Awake, ShowMenuWithIndex, ShowMenuWithRandom, RefreshMenu, SetIndex and GetPresentNotGotNum as override. BasePanel probably has no virtual or abstract counterpart for most of them. It clearly exposes ShowMenu, since ShowMenuWithIndex and ShowMenuWithRandom call base.ShowMenu(). Each unmatched override is a compile error.

One fix would be to add virtual stubs to BasePanel. That would load a generic panel with present-specific members like GetPresentNotGotNum and SetIndex, plus the many members other subclasses need, such as ShowTutorial or BuySuperCoinsPack. I prefer to declare these methods virtual in PresentMenu itself. That keeps the bodies untouched and still lets any derived menu override them. Dropping the modifier entirely would break such derived overrides.

For Awake it is harmless either way. Unity finds Awake by name, so a virtual Awake is still called. If BasePanel does turn out to declare any of these as virtual, virtual here would hide it with a warning instead of overriding it, so I still need to check BasePanel. The same swap applies in the other panels, ScrollingBlockList and CoinsBullet. A test should pin down that the project compiles, that PresentMenu.Awake still initialises index, and that SetIndex still clamps to the range 0 to PRESENT_SHOW_NUM - 1.